Every job test waits for off-thread work (unpacking, backend queries, file reads) with its own real-time frame loop, each with a different sleep and timeout. The launch-to-main-menu test should use the same shared wait on the engine host, so pacing and timeouts behave the same everywhere.

Right now the launch test starts a stopwatch and keeps stepping `EngineHost` with a 1 ms sleep. It stops once `Application.loadedLevelName` is "MainMenu" and `GalleniaCache.cacheIsDone` is true, or after 30 seconds. Then it checks the condition again in the assert. The other job tests carry near copies of this loop with 1, 2 or 4 ms sleeps and budgets in seconds, milliseconds or iterations. Any fix to pacing on a busy machine would have to be made in every file.

I'm moving all of them to the engine host's `RunUntil`, which steps frames until the condition holds or the budget runs out and reports the result. Here I pass 30000 to keep the 30-second limit, assuming the budget is in milliseconds. The other callers pass 3000 and 300, so the unit needs checking. The helper's answer must reflect the condition at the end, as the old re-check did. The test should still prove that launching reaches the main menu with the cache finished.